The trench tests don't test anything yet. The only test is a scratch theory: it flies each of the five trench missions for thirty seconds and writes the ship's state and any engine errors to the output. It asserts nothing, so a broken mission still passes. I want real tests. Each mission should be reached the way a player reaches it, from Play Now in the menu, and then flown. The rules the trench depends on should be pinned too: cannon hits and score, cannons firing back, crashing and rolling back in, missing the exhaust port, and unlocking the next mission.

Today the only test is `Scratch`, a theory over the five missions. `Fly` resets the engine, points `Resources` and `WWW` at the part's folders, and writes a fresh prefs file with `highestMissionLevelComplete` set to 6 plus any extra key/value pairs. It then makes the menu clicks on an in-process `Example.Host`. After that the test runs thirty one-second steps, sends one command at step four, and logs the ship's position, score, shields and last collider. It ends with a summary of `Engine.errors` grouped by the first stack frame. All of that goes to `ITestOutputHelper`, so it is useful for exploring and useless as a check.

I'll keep the approach of running the start program's host inside the test process. That lets a test read `GameEngine`, `ScoreManager`, `XwingManager` and the cannons directly, which a separate process could not. What changes is how far `Fly` goes. It should build the menu clicks from a single missions array, take only the highest completed level (default 6, so a test can ask for 1), and then step frames until scene 3 is playing, UI updates are on and `ControlsDisplay.doShowControls` is false. Input sent while the controls tip is still up would probably be lost. For the waiting I need an `Until` helper that steps `Engine.Frame()` and fails with "timed out" once its time budget is used. Fixed-length `Engine.Run` calls guess at timing and hide failures.

Steering the ship onto a cannon with the mouse would be fragile. I'll move the target into the ship's line or the turret's aim instead, then fire with "down" and "up". For the cannons mission that means a cannon more than 1100 ahead, past where the guns' line starts, with its mount moved to the ship's x. For Han Solo it means a surface cannon placed 300 along the camera's forward. Obstacles are different because scoring depends on flying over them: the mouse goes a little up, and the score is checked to come in multiples of 125. The HUD label is also checked, so the score reaches the screen and not just the static.

The rule tests call the game's own methods. A cannon goes down on its fourth `increaseHitCount`, drops 250 below `originalX`, and scores 100. A fifth hit adds nothing. `resetCannon` stands it up again, and a second kill adds to `cannonTotal`. A cannon moved to about 100 ahead should take one shield hit off the ship. A crash should cost a life, and the ship should roll in from `trenchContainer_deathRollin`, one container length behind the current section. Finishing the cannons course uses the game's own `debugMode` to fly it out. It should write `startingLevel` and `missionScore0`, and a second menu run should show the obstacles button deselected while Han Solo stays locked.

Two of these tests will fail until the game changes. In `ExhaustPortManager`, the branch that fires when the ship comes within `distanceFromPort` has an empty body. That means a missed port never triggers the slow motion, and the miss probably never ends the mission as a loss. The branch needs to clear `canMonitor` and start `handleSlowMotion`. In `DarthCockpit`, starting the tip timer doesn't set `alpha`, so the tip probably never becomes visible. It should be set to 1 when the timer starts. Other files may need similar fixes once the tests run.

The tests need to pin down observable outcomes: the score values, shield and life counts, HUD text, which textures are drawn, the win or failure view in scene 5, and the unlock. They should not check frame timings. Every mission runs on easy so the tests don't depend on difficulty tuning.